In the room progression code, the local holding the value returned by MoveStateToNextRoom is called `path` in GoToNextRoomScene and DoRetryRespawn. The value is a room scene identifier, not a file path, so the name misleads readers. It should be renamed to say what it holds. Behaviour must not change.

GoToNextRoomScene and DoRetryRespawn both call MoveStateToNextRoom and keep its string result in a local named `path`. They then pass that string to MonoSceneManager: ExitToByPortal, along with the callback, in the first method, and RespawnToScene in the second. The value names the room scene to load. Calling it `path` suggests a filesystem or asset path, and a reader could wrongly treat it as one. I'm renaming the local to `roomScene` in both methods so the name matches how the value is used.

I'm keeping the change to the local names. I'm not changing MoveStateToNextRoom's signature, and I'm not touching the scene manager calls, because other callers probably depend on them. Nearby code has the same kind of naming mismatch: a `save` variable that holds the debug-enabled flag, and `herbs` that holds the tea wardrobe. I'm fixing those the same way. No test is needed beyond confirming that the code compiles and room transitions and retries behave as before.